When the frontend runs over plain http, sign-on breaks. The sign-on's correlation and nonce cookies carry SameSite=None but cannot be Secure without https, so browsers refuse them. These cookies should still be accepted over http, as they were under ASP.NET Core 2.2.

The cookie wrapper in this middleware forces options.Secure to match this._context.Request.IsHttps on both Append and Delete, overriding whatever the caller chose, and then passes the options to this._feature.Cookies. Over plain http that clears Secure. The authentication handlers probably set SameSiteMode.None on the correlation and nonce cookies. Browsers reject SameSite=None without Secure, so the cookie never round-trips and sign-on fails. Under 2.2, SameSiteMode.None meant writing no attribute at all, so this combination used to work.

I keep the IsHttps rule and add a narrow adjustment: when Secure ends up false and SameSite is None, I switch it to SameSiteMode.Unspecified, which writes no attribute. Over https, and for Lax or Strict cookies, nothing changes. Delete needs the same rule so the expiring cookie matches the one that was appended. A test should check the Set-Cookie header over http (no SameSite, no Secure) and over https (SameSite=None with Secure), for both append and delete.